Several fields in the partial MassiveDataService carry stray numeric suffixes: the download request's `to2`, the batch's `From2`/`To2`, the scope matchers' `Scope4`/`Scope5`, `Scopes2`, `Offset6`, `to3` and `Symbols6`. The numbers mean nothing and make the code harder to read. They should be given their plain names with no change in behaviour.

The day-chunked aggregate download builds a DownloadRequest whose upper bound lives in a field called `to2`, beside a plain `from`. Nothing else on that class is named `to`, so the suffix only hides the pairing. `EnumerateDays` reads it, and so does the per-chunk clamp, which takes the earlier of the request end and the day's end minus one tick. Other parts of the partial class have the same problem: the tick batch fields, the scope matchers, `Offset6`, `to3` in DownloadItem, and `Symbols6`. I am renaming each field to its natural name. That is only safe where the new name does not clash with a member already in scope. These are nested private types, so the risk is small, but each type still needs a quick check before the rename.

Every reader has to move together. In this file that means the field assignment, the `EnumerateDays` call and the end clamp. In the others it means the chunk fetch, the trades batch, and DownloadItem's Equals and GetHashCode. Any remaining references in the files I have not opened probably need a look too. The semantics stay as they are, including the inclusive upper bound and the one-tick trim. A test should confirm that a bar stamped exactly at the next day's midnight stays out of the earlier day's chunk, and that the download range is still honoured.